Each test class in the IXVOTIX test project keeps its own private copy of the same helpers: one that pumps the Windows Forms message loop until a condition holds, plus control finders, menu item lookups and reflection getters. The copies have drifted in names, signatures, timeouts and sleep intervals. The tests should share one set of helpers with consistent behaviour, so a fix or tweak lands everywhere and new tests don't grow yet another copy.

In this file, DeviceStandInTests has a private PumpUntil(done, timeoutMs). It loops on DateTime.Now, calling Application.DoEvents and sleeping 10 ms until the condition is true or the time runs out. The other test classes each have their own version. GraphicsMultimeterTests uses a fixed 15 seconds. AppMainFormTests uses a Stopwatch with no sleep. GraphicsStreamTests has its own too. I'm pulling all of these into one shared static TestHelpers class. It will have Pump with an optional timeout, Find, Item, Get and Raise. Each test file brings them in with "using static", so call sites stay short and don't need a class prefix. I'm not having the other classes reach into AppMainFormTests's internal helpers, because that couples unrelated tests to one class's setup.

For this file the change is small. I delete PumpUntil and point the calls at Pump, keeping the explicit 6000 and 5000 ms timeouts these device waits already use, so the shared default doesn't apply here. Two behaviours do change. The shared Pump measures time with a Stopwatch rather than DateTime.Now, so it isn't affected by clock changes. It also sleeps 1 ms between passes instead of 10. The waits for status changes and the oscilloscope packet should still pass as before. It's worth checking that none of them depended on the longer sleep.